On the MEIWC 18th certificate, the value stored for parameter 340 is wrong. It can pick up the R1+R2 result from ResultId 105 rows instead of the r1 reading. Parameter 340 should reflect only the circuit's r1 readings so the printed certificate shows the correct figure.

Right now the filter that feeds CompareResults for parameter 340 accepts a row if its ResultId is 105 or if its ParameterNameValuePair value is "r1". With BelowLimitStatusRule, the chosen result can come from either group. The comment even says this is deliberate, so the R1+R2 value can end up stored for 340. That mixes two different measurements. The test expectation also shows it: the fourth displayed value repeats 0.57 Ohm, the same as the value before it, where the r1 reading should appear.

I'll narrow the predicate to rows whose parameter value is exactly "r1" and replace the comment so it no longer describes the old intent. The null-propagating access stays, so rows without a pair still fall out. If no r1 row exists, res is null and nothing is stored for 340. That seems better than quietly substituting R1+R2. The existing test should now expect 0.27 Ohm in the fourth position. The 0.57 Ohm value in the third position stays as it is.